The test scene helpers still look for the game's assets under the old "001_BFObjectExtensions" folder. The project now keeps them under the standard "Assets" folder, so the repo root and the resources path (levels, etc.) have to resolve there. Until they do, scene setup can't find shipped levels.

Right now `RepoRoot` walks up from `AppContext.BaseDirectory` until it finds a directory containing "001_BFObjectExtensions". If nothing matches, it falls back to the current directory. `Host.ResourcesPath` is then built as that root plus "001_BFObjectExtensions/Resources". Since the project layout now uses "Assets", the marker lookup probably never matches. The fallback returns the working directory, `ResourcesPath` points at nothing, and the `shippedLevels` count loop finds no Level files. So both the marker and the resources subpath need to become "Assets". I'm keeping the same walk-up approach rather than hardcoding a path, because it still works from any build output depth.

One edge case: "Assets" is a generic name. A directory with an "Assets" folder could sit lower down and match first. In practice the nearest ancestor is the repo, so the first match is correct. Other path references to the old folder name probably still need checking. A test should confirm that `RepoRoot` resolves and that `shippedLevels` comes out nonzero after setup.